On the battlefield the level picker reads the monster-hunt progress, not its own. A battlefield win saves stars under the "zlevel" keys, but back on the zdLoading picker the stars and the unlocked next level never show. The picker should show battlefield stars and unlocks from battlefield progress. The weapon test scene should also start with a known ammo count, so the ammo readout can be checked.

MsChooseUI decides locked or unlocked, and the star fill, only from PlayerPrefs "mlevel"+levelID, and it seeds "mlevel1". The battlefield win path already writes "zlevel" keys: the existing test checks zlevel3 set to 3, zlevel4 present and no mlevel3. So on the battlefield picker a finished level looks untouched and the next one stays locked. I don't want a second picker class or a branch on the scene name. I'll give MsChooseUI a key prefix that defaults to "mlevel", so monster hunt behaves as before. The picker builder in the test scenes sets it to "zlevel" when it builds the war variant. The level-1 seed has to use the same prefix, or battlefield level 1 would start locked.

In the test I'll move the battlefield case to zdfy2. Its result lands on zlevel2 and zlevel3, and after ExitGame I can look up the pickers named level2 and level3 on zdLoading. Probably those are buttons the picker actually has. The test should check a full star fill of 1 on level2 and that level3's lock object is inactive. It should keep the check that no mlevel key is written. Separately, the scene setup now gives cur_Ammo 40, so the gun-switch test can also check that "ammo" reads "40/40" beside the existing ammoList check.